In the tool-type plugins (DiagnosticScope, RexTool, ThermalImaging and the shared base), several parameter and loop-variable names are unclear and do not say what they hold. File collections of type IEnumerable<IToolFile> are called "mimeLins". Selmetra device lists are called "priraTors". The DiagnosticScope directory loop variable is called "valreTro". This makes the signatures and doc comments hard to read, and it makes the overrides harder to keep in line with the base class. The names should describe their contents and be the same across every plugin. Behaviour should not change.

Right now the DiagnosticScope tool type names things in ways that tell a reader nothing. DownloadFiles and DeleteFilesAsync take an IEnumerable<IToolFile> called mimeLins and pass it straight to _diagnosticScopeToolHelper. The OnToolsConnect handler takes an IList<ISelmetraDevice> called priraTors, and it only forwards to RaiseOnToolsConnect when the "Rover Release One Enabled" feature is not toggled. In the directory listing, the loop that builds ToolFile entries from dirs uses valreTro for each item, even though each item clearly carries FileName and ModifiedDate like a Selmetra file info. The XML doc for DownloadFiles even has to explain that mimeLins means "The selmetra files". That is a sign the name does no work.

I want each name to say what it holds. File collections become toolFiles, device lists become selmetraDevices, and the loop variable becomes selmetraFileInfo. I could also change the type names or add comments to explain the old names, but the types are already clear. The problem is only the local names, so a plain rename is the smallest change that fixes it. The same odd names show up in RexTool, ThermalImaging and the base class, so I'll use identical names everywhere. That keeps each override in line with the virtual DownloadFiles and DeleteFilesAsync it overrides. The base doc comments get the matching param names. In ThermalImaging the scanner local becomes selmetraDeviceScanner, and the per-file local in DownloadFile_Ex becomes toolFile.

C# cares about parameter names in one way: callers can use named arguments. If any caller writes mimeLins: or priraTors: explicitly, it will stop compiling, so I still need to search the rest of the solution for those before I finish. The optional default of null on the devices parameter stays, so positional callers are not affected. Inside the lambdas and loops I have to rename every use of a name consistently. Otherwise a leftover reference to the old name would either fail to build or end up pointing at something else in scope. The Contains checks on ".avi" and ".thumb" and the feature-toggle condition are left as they are. This is a rename only and must not change behaviour.

The ThermalImaging DownloadFile_Ex changes a local list called mimeLins and a per-item mimeLin. After the rename, the list toolFiles and the element toolFile differ by a single letter. I'll check that each use still points at the right one: the FirstOrDefault result goes into the single variable, and Add is called on the list.

Tests should mostly stay as they are. Existing tests for DownloadFiles, DeleteFilesAsync and the connect handler should pass without edits, because arguments are passed by position. The things worth pinning down are the ones the rename must not disturb. DownloadFiles should pass the same file collection through to DownloadMeasurementData. DeleteFilesAsync should hand the same collection to DeleteFiles. The connect handler should forward devices only when the feature toggle is off. A clean build of the whole solution will confirm that no named arguments used the old names.